Several UI sizes and limits use a shared constant called `WireSegments`, which seems to belong to something unrelated. This includes the reward-section height in the quest details card. When anyone changes that constant, window margins, the patrol-point cap, objective limits and padding shift without warning. Each place should use its own plain value of 32. That keeps the layouts stable and makes them read honestly.

In the quest details panel, the scroll content height is computed ahead of drawing. It adds `WireSegments` as the gap before the rewards list when `card.rewards.Count > 0`. The comment says this precomputation has to match the sizes and spacing used when drawing. Borrowing a constant whose name has nothing to do with layout ties the scroll rect to an unrelated value. If that value ever changed, the content rect would no longer cover the drawn rewards. The same misuse shows up across the UI: screen margins for windows, the label padding, the publish-review height per error, the costume scan batch size, and the objective and patrol-point caps. In one patrol editor the label already shows 32, while additions stop at `WireSegments`.

I'll replace each use with the literal 32. Here that means `card.rewards.Count > 0 ? 32 : 0`. I'm not adding a new shared layout constant, because these values aren't one concept: margins, caps and batch sizes just happen to coincide. The drawing code for the rewards header still needs a look to confirm it really uses a 32-pixel gap. A test should check that `neededHeight` grows by exactly 32 only when rewards exist.